The registration-group member extraction builds a per-form dictionary of pupil IDs that is filled on every pupil but never read or returned. This dead bookkeeping makes the method harder to follow. It should go, and the returned Registration results must stay exactly as they are.

Right now the member extraction method loops over pupil nodes. For each one it reads the Form text into year and the SchoolId text into student. It then adds student to a students dictionary keyed by form, creating the list the first time a form appears, and after that builds a Registration whose GroupId is the form text. The comment itself says only results is returned. Nothing in the method reads students again, so the dictionary is pure overhead and misleads anyone reading the method. I'm deleting the declaration and the block that fills it. The year and student locals stay because the Registration construction probably still uses them.

The year-group member gateway has the same unused per-NCYear dictionary. The student gateway's _ExtractActive declares an unused temp list. I'll clean both up together. A test should check that the Registration list has the same count, GroupIds and member ids as before, including when several pupils share one form.